The T17 design-time binding sample only covers field controls. A field text box in a property grid can be rebound through its field page, the same way the designer's editor does it. Nothing in the sample does the same for a grid view bound to a card group. Without it, card-group rebinding through its property page is never exercised in the sample or its test.

Today DesignBinding builds a FldTextBox bound to CUSTOMERS NAME, a property grid and a Field... button. The button opens FormFldControlPropPage on the text box and refreshes the grid afterwards. The test drives that page and checks that the text box ends up on PRODUCT LABEL. I want a parallel path for card groups. I'll add a DataGridViewGInst named dgvBound, starting on card CUSTOMERS and group CUSTOMER, plus a Card group... button that opens FormCgrpControlPropPage on it modally over the form. Both go into Customers next to the existing controls. Customers probably takes a params list of controls, and that needs a look. I won't refresh the property grid here, because it shows the text box, not the grid view.

The test needs renaming to cover both pages. It should drive the card-group page through its controls, comboBoxCardName, comboBoxGroupName and butOk, choosing CUSTOMERS and ORDERS. It should assert the driver reports no error, then check that dgvBound's CardGroupFullName has card CUSTOMERS and group ORDERS. The new group differs from the starting one, so the assertion proves the page actually rebound the control.